Every time a DalrodexDatePicker is created, it registers its customization with the shared DatePickerHandler mapper again. Screens that create many pickers end up with the same mapping piled up repeatedly. The customization should be registered once per app run, no matter how many pickers are created.

The DalrodexDatePicker constructor sets AutomationId and then calls DatePickerHandler.Mapper.AppendToMapping with the key "DalrodexDatePickerMapper". The Mapper is static and shared by all DatePicker handlers, so each new instance adds another copy of the same delegate. The work a mapping does then runs once per copy for each handler, and the list keeps growing with every picker created. The delegate body is empty today, but anything added to it later would run repeatedly.

The registration belongs at the type level, so I'm adding a static bool, datePickerMapperAdded, to guard the call and setting it afterwards. I keep it in the constructor rather than moving it to a static constructor or app startup, because those may need changes elsewhere. The flag isn't thread-safe, but pickers are probably only built on the UI thread. A test should construct several pickers and confirm the mapping runs only once per handler.